Some identifiers in the software-matrix code are misleading. A local variable holding the MCU comparison result is called `mcv`, and the `IsValidSoftware` parameter for the MCU is also `mcv`. The product parameter of `IsValidSoftware` and `IsValidBootloader` is `ProductId`, which is PascalCase and suggests an ID rather than a `ProductNumbers` value. These should be renamed so the code reads clearly and follows normal parameter casing. Behaviour must not change.

In the comparison method, the code computes a hardware-type comparison, an MCU comparison held in `mcv`, and a threading/debug version comparison. It returns the first non-zero result in the order hardware, then MCU, then version. `IsValidSoftware` takes `ProductNumbers ProductId, MCU mcv, ...` and checks `SoftwareMatrix` for an entry matching product, variant, bootloader range and MCU. `IsValidBootloader` does the same check on product and bootloader range, limited to AOC or MOC MCUs. The name `mcv` looks like a typo for `mcu`. `ProductId` both breaks camelCase for parameters and names the wrong concept, because the type is `ProductNumbers` and the field it is matched against is `ProductNumber`.

I'll rename `mcv` to `mcu` in both places and `ProductId` to `productNumber` in both methods. In `IsValidSoftware`, a parameter called `mcu` does not clash with the `MCU` type or the `i.MCU` property, since C# is case-sensitive and `i.MCU` is member access. `BootloadVer` is also PascalCase, but I'm leaving it alone to keep this change small; it could be renamed later. The lambda bodies, the comparison order and the return values stay exactly the same.

C# callers that pass named arguments such as `ProductId:` or `mcv:` would break. I still need to search the solution for those, but positional calls are unaffected. A test should show that `IsValidSoftware` and `IsValidBootloader` return the same results as before for matching and non-matching matrix entries, and that comparison ordering still puts hardware type first, then MCU, then version.